SourceMaster, the serial switcher class with a master and a slave unit, keeps its own copy of the SR208 packet protocol. It has its own socket, a nine-byte header builder, chunking into 255-byte packets and reply parsing. This duplicates SR208's transport and can drift from it. SourceMaster should send and receive through SR208's existing transfers instead, addressing each unit with its own IP, port and port mask. Behaviour for ordinary SR208 callers must stay the same.

Today SR208's ITransport.Transmit and ITransport.Retrieve take the address, main port and flags from getPortAndFlags(Port, ...), which resolves them from the transport's own Port setting. Transmit then splits the buffer into packets of at most 255 bytes and checks each acknowledgement. Retrieve clamps the timeout to MaxTimeout and rejects TxData longer than that limit before sending one Receive packet. Because the target is always derived from Port, an outside caller cannot aim these transfers at a specific unit address with its own port mask. That is why SourceMaster carries a duplicate of the header layout, the chunking and the socket.

I'll split each explicit interface method in two. The interface method keeps resolving through getPortAndFlags and returns false if that fails. It then hands off to a new internal overload that takes mainPort, flags and an IPAddress directly. Making the overloads internal, not public, keeps them out of the external surface while SourceMaster in the same assembly can call them. This is better than extending the Options strings, which would mean encoding an IP and a mask as text and parsing it again. The null-buffer check in Transmit and the length and timeout checks in Retrieve stay inside the overloads, so both entry points keep the same guards.

SourceMaster then drops its socket, constants and header code. It holds an SR208 from SR208.Create() and checks Initialized before transmitting. The rest of that class still needs a look to make sure it computes the lowest addressed port and the unit mask correctly for each unit. Tests should check that the interface path still returns false when getPortAndFlags fails. They should also check that a 600-byte buffer still goes out as three packets, and that an oversized Retrieve is still rejected through both entry points.